The magnifier form's code carries clutter that makes it harder to read. Two regions are both labelled "ctor". Neither holds a constructor. One of them wraps the whole magnifier drawing logic, and the other wraps the checkbox handlers. Several `if` conditions sit inside a redundant extra pair of parentheses. One check compares a boolean `Checked` property against `true`. The zoom offset math writes a float literal as a cast. I want this tidied so the code reads plainly and the region names no longer mislead anyone, with no change at all to how the magnifier behaves.

Right now `frmMagnifierForm` opens a region called "ctor" just before the field declarations (`_frmCustomColorSelection`, `decalateX`, `decalateY`). That region runs past the capture-and-draw logic and closes after the handler that calls `_frmMain.ucMagnifier_ClickedUp`. A second region, also called "ctor", wraps `chkEnableColorPick_CheckedChanged` and the handlers that follow it. It closes just before `cmbInterpolationMode_SelectedIndexChanged`. Neither region holds a constructor, so the label points a reader the wrong way. Both also use the same name. I could rename them, but the blocks they enclose share no single theme. Removing the markers is the plainer fix, and it leaves every member where it is.

The conditional expressions carry needless parentheses. That includes the check on `chkEnableColors.Checked || chkEnableColorPick.Checked`, the pick test on `e.Clicks == 1` and `IsButtonUp`, the zoom and size guard, and the buffer-resize check. Each of these is a whole condition wrapped a second time inside the `if` parentheses. Dropping the outer pair leaves precedence alone, because the inner expression is still one unit. I need to be careful with the pick test. The cast `((PrimaryProjects.AppMouseEventArgsExtended)e).IsButtonUp` and its negation have to keep their own parentheses. Only the wrapper around the whole `&&` chain goes.

`chkEnableColorPick.Checked == true` reduces to `chkEnableColorPick.Checked`. `Checked` on a CheckBox is a plain bool, not a nullable one, so the two are exactly equivalent.

The x and y offsets divide by `((float)2 * zoomFactor)`. Writing `2f * zoomFactor` gives the same float multiplication. The division of `picMagnifier.Width` by it still happens in floating point. The trailing `picMagnifier.Width / zoomFactor` term is untouched, so whatever integer division it does today stays the same. I am deliberately not "fixing" that mixed arithmetic here. The comment above it documents the source-region size, and changing the numbers is outside a behaviour-preserving cleanup.

I should leave the comments alone. That includes the one saying the cast assumes `AppMouseEventArgsExtended` and that a catch hides other argument types. They describe current behaviour that this cleanup does not touch. Whether to restructure that cast or that catch is a separate decision. The indentation of members like `MagnifierToolTip` and `chkEnableColorPick_CheckedChanged` is also a little off. I will keep to the region markers and the expressions so the change stays small and easy to review.

No other file should need to change, since no signatures, names or accessibility move. There is little new for a test to pin down. An existing check of the magnifier's drawn region for a given box size and zoom should give identical results before and after. The pick path should still add exactly one colour per single click when the pick box is checked. The tooltip should still appear when that box is ticked. A clean build with no new warnings is the main confirmation that only the form of the code changed.